After a loose-file apply, the fingerprint recorded for an item can end up with a Unix mode that has nothing to do with that item. Each item's result should carry the permission mode its own completed operations actually left on disk, so that later comparisons and undo stay correct.

ResultOf currently picks the last entry in done whose op OpId is less than item.Index. It then masks that OpId with UnixPermissionBits and uses it as the Mode. So it mixes up two things. It compares an operation id against an item index. Then it treats an op id as if it were a permission value. The item gets a made-up mode that may come from another item's op, or a stray mode even when none of its own ops touched permissions. The real data is already in each entry: the op's Item and the OpEffect's Mode.

I'll filter done to entries where Op.Item equals item.Index and Effect.Mode is not null. Then I take the last such Mode, mask it with UnixPermissionBits, and fall back to item.Session unchanged when there isn't one. I could instead filter by item but still take the last op regardless of Mode. That would wrongly reset to Session whenever the final op recorded no mode, so I skip null modes. A test should use two items with interleaved ops, where only some record a mode. It should check that each item gets only its own latest recorded mode, and that an item with no recorded mode returns Session exactly.